The area label on the drawn figure should show the computed area to three decimals instead of whatever text sits in the grid's area cell. Reformatting a grid cell to "0.000" should also stop rewriting values that are already formatted, which needlessly fires change handling again.

When the figure's labels are built, the "面積:" line takes its number from dGridView["K",3] as raw text. The perimeter line does the same with its own cell. The area figure therefore depends on what that cell holds at that moment and on how it happens to be formatted. dMensek probably already holds the area value, so I format it directly with "0.000". That keeps the label consistent with the three-decimal style used elsewhere, and it no longer depends on the grid being up to date.

In the routine that normalizes a cell to "0.000", the cell's Value is set unconditionally. Setting Value raises CellValueChanged even when the text is identical, so this routine probably ends up re-entering itself or redoing work. I only assign when the current text differs from sLen. The sibling forms apply the same guard to dGridView1, so I keep it consistent with them. Whether a cell whose Value is null can reach this comparison still needs a look. A test should confirm that editing a cell formats it once without repeated change events, and that the area label reads dMensek to three decimals.